The Gl interop class exposes glBindTexture through an extra BindTexture alias. The texture loading code in Draw should bind textures through the one remaining glBindTexture declaration, so the wrapper has a single, consistently named entry point per OpenGL function.

Right now the texture loader calls Gl.GenTextures, then Gl.BindTexture on texture[0], and then Glu.Build2DMipmaps. Build2DMipmaps works on whatever texture is bound, so the bind call has to stay right where it is. The BindTexture alias is an extra DllImport of the same glBindTexture entry point. I am removing it, so this call site changes to Gl.glBindTexture. I still need to check that this declaration exists in Gl and takes an int target and a uint texture. texture[0] comes from the uint array that GenTextures fills, so a wrong signature would break the call.

I'm not keeping both names, because two bindings for one native function invite drift. Any other callers of BindTexture across the project must switch as well. The compiler will flag them once the alias is gone. While I'm in the file, I'm also fixing the stray spacing in the Draw(int width, int height) constructor, which changes no behavior. A check should confirm that a loaded image still produces a texture with working mipmaps.